The private helpers that decide which parts end up in the report have names that hide or contradict what they do. `IterateOverObjects1` does not iterate; it adds a single part if it qualifies. `IgnoreBeams` returns true when a part should be kept. `isNeededParameters` is really the hole filter. `GetIntersection` quietly removes items from one of its list arguments, which are named only `list1` and `list2`. `CheckAdding` just tests membership. I want these renamed to say what they do, with every call site updated and report output unchanged, so the filtering logic can be read and maintained without guesswork.

The report building in this partial class works in steps. The caller collects a plates list and a beams list and calls `GetIntersection` to remove their overlap. It then passes each surviving `Part` to `IterateOverObjects1`. That method checks the part's CLASS report property against the enabled classes, builds a `BeamParameters`, runs `isNeededParameters` on its `hasHoles` value, then runs `IgnoreBeams`, and only then increments `amountItems` and adds to `BeamList`. `GetFilteredFragment` uses `CheckAdding` twice to keep objects that are in `parts` and not yet in its result. The logic is fine. The names are the problem.

The worst is `IgnoreBeams`. Its doc comment says it returns false only when the length check is on and the part is shorter than `MinimumLength`, so true means keep the part. Read at the call site, `if (IgnoreBeams(part))` says the opposite. `isNeededParameters` says nothing about holes, and it breaks the PascalCase used elsewhere. `IterateOverObjects1` has a numeric suffix and handles one object. `GetIntersection` suggests it returns something, but it mutates one of its arguments. Which one it mutates depends on `isAdd`, and `list1`/`list2` give no hint which is which. `CheckAdding` reads like an action, but it is a containment test by `Identifier.ID`.

I am choosing a pure rename over rewriting the logic. I could invert `IgnoreBeams` so its name becomes true, or make the intersection return fresh lists instead of mutating. Both would change behaviour at the call sites and risk changing the report. Renaming to `PassesLengthCheck`, `PassesHoleFilter`, `AddPartIfReported`, `RemoveIntersection` and `ContainsObject` makes each call site read correctly as it stands. The new names also match the doc comments, which already describe keep-or-reject semantics and the order of the checks. For the intersection, I rename the parameters to `plates` and `beams`, because the caller passes exactly those lists in that order. I also update its summary to say it removes from beams when `isAdd` is set and otherwise from plates. I rename the loop variables to `plate` and `beam` to match.

The edge cases must stay exactly as they are, so I leave the bodies untouched. The `i--` after `RemoveAt` must survive so that adjacent duplicates are all removed, as the comment promises. The hole filter still accepts everything for 0, only parts with holes for 1, only parts without holes for 2, and rejects everything for any other value. A null part still gives length 0. The class check, hole filter and length check keep their order. `ContainsObject` keeps its existing parameter names and comparison by identifier.

The methods are private, so the other references are probably only in the rest of `ReportBuilder`. Those are the `RemoveIntersection` call with `platesByFilter || !beamsByFilter`, the two `AddPartIfReported` calls in the plates and beams loops, and the two `ContainsObject` calls in `GetFilteredFragment`. I will still search the whole project for the old names, including reflection or string uses, before I treat the rename as complete.

No behaviour changes, so a test should pin down the report output before and after. For a fixed selection and filter, `amountItems` and the contents of `BeamList` must match. That selection should include plates and beams that overlap, duplicate IDs, parts with and without holes under each `HoleFilter` value, and a part shorter than `MinimumLength` with the length check on and off.